When the memory session store saves a tool projection, the returned projection is built from the in-memory row that was just written, not from what the store actually holds. Callers should get back the persisted state, read inside the same transaction, so it matches later reads. The prompt-queue snapshot's readiness flag also needs to follow the stored session status values.

Today the save path runs `Store.SaveToolProjection` inside `TransactAsync` and then returns `SessionRowCodec.ReadToolProjection(saved)`. The comment next to it admits that nothing is read back from the store. If the store normalises, merges or defaults any column, the caller gets a projection that differs from the next read. I will hand the work to one helper, `ReadProjectionFromTransaction`, passing it the transaction, `destination`, `saved`, `projection` and the token. It probably writes the row and then reads it back in the same transaction. Doing both in the transaction keeps the round trip atomic and avoids a second transaction, which another writer could interleave with. I still need to confirm the helper really performs the save, so that the write is not lost.

The queue snapshot compares `queue.Status` with `OwnerStatus.Ready`. I am switching this to an integer comparison against the SDK's `SessionStatus` enum, cast to int. I still need to check which stored values `queue.Status` actually holds and which member should count as ready. The comment says readiness means exactly Ready, while the new comparison targets `Paused`, so the two do not agree and that needs resolving before this lands. Tests should pin which status makes the readiness flag true. They should also check that a saved tool projection equals what a fresh read returns.